The Clients|Mailing menu entry is gated by the read-only product rights, not by the mailing rights. Users who hold the Mailing read or write rights cannot reach the mailing list, and product-rights holders can. Gate the entry on the mailing rights and tie it to the clients menu context.

Today the plugin builds a VFormPluginEntry.Path from an empty string and the translated "&Clients|&Mailing" path. It registers ListeMailing with CSTRights.Produit_LectureSeule and Produit_SuperLectureSeule. Those are product rights, so the entry follows the wrong permission set. A user granted only Mailing_read or Mailing_write, as the new MailingTests connects with (together with Connected), probably never sees the entry. StockIdeal is moving off a borrowed right onto its own right at the same time, so this looks like the same cleanup.

I'll switch to the string-based VFormPluginEntry overload that StockIdeal already uses: empty key, menu path, then a third string, which I set to "clients". That drops the Path wrapper. The rights array becomes Mailing_read and Mailing_write. The menu path string itself stays the same. I should confirm that "clients" is the right value for the third argument, and that both enum members exist in CSTRights. A test should open ListeMailing with only the mailing rights and find its actions enabled.